The shared import-status and document-direction enumerations now use new member names, and this CFD import form still refers to the old ones. These include the "to import" status, the received, sent and payroll directions, and a separate importation-status enum for "imported". The form no longer builds, and it has to keep its behaviour on the new names. Deleting selected rows, enabling supplier responses for received invoices, recording a successful import and routing each document direction into the Zalrevik archive and cancellation flow should all work as before.

The form compares the status combo's EditValue against the name of an enum member, and it deletes the checked rows only when the combo shows the "to import" state, currently written as eImportStatusCFD.PorImportar. It enables SendResponseBarLargeButtonItem only when CFDDirection is the received direction and there are rows with Imported equal to 0 or 1. After ImportCFD succeeds it records the row as imported through SetVerificationStatus, using a value from eImportationStatuses. When project and auto-send settings allow, it branches on m_CFDDirection to call CLS_ImportationBAL.Start. For received invoices, an empty result also marks the stored receipt by UUID. A second branch starts a cancellation with the text "Clientes", "Proveedores" or "Recibos de Nómina".

The enumerations have been reorganised. Directions are now named by document kind, FacturasEmitidas, FacturasRecibidas and RecibosEmitidos, and the import statuses are Pendientes, Importado and ConError. The old names no longer resolve, so every reference in this form has to move. Sibling forms are being moved onto the same FacturasRecibidas check for the response button, so staying aligned keeps the rule the same across screens.

For each old name I need the new member that means the same thing. "To import" maps to Pendientes. Received maps to FacturasRecibidas, sent maps to FacturasEmitidas, and payroll maps to RecibosEmitidos, which fits the "Recibos de Nómina" label used in its cancellation branch. The imported status should come from the one status enum the form already uses, eImportStatusCFD.Importado, and not from a second enumeration. I could keep local aliases or constants that map the old names onto the new ones, but that hides the rename and lets the two vocabularies drift. Referencing the new members directly is simpler and matches what the sibling forms are doing.

The delete check is string-based, so it only works if the combo is filled with the new enum names. If the items are built from the enum they follow on their own. If any are hard-coded, or if the filter value is saved between sessions, the comparison will quietly fail and deletion will never run. That needs a look. The status passed to SetVerificationStatus is cast to Short and probably stored or compared in the BAL or database. I need to check that Importado has the numeric value the old imported status had, on both the success path and the Catch path that reuses it with False. Otherwise existing rows would be read differently. The explanatory comment above the delete check still names PorImportar, and it should be brought in line.

I should also search the rest of the project, including the BAL and any reports, for remaining references to the old direction and status names. Those would fail to build the same way. Where a direction travels as an integer, the same numeric-value question applies.

A test should pin down five things. The delete path runs only when the combo holds the Pendientes name. The response button is enabled only for FacturasRecibidas with at least one row whose Imported is 0 or 1. A successful import writes the Importado value with True. Each of the three directions reaches its own Start branch, and only the received one calls SetReceiptImportedToZalrevikByUUID on an empty result. Each direction also passes the right party label to StartCancelacion.